The MajorMarkets enum has several names for "no market": NULL, NotDefined and All. Different handlers each test a different one. A message whose symbol cannot be parsed can therefore slip past the check in one place and be rejected in another. The auth message handlers should reject unparseable markets under the same single "unknown market" meaning the rest of the client uses.

The DataSubscriptionRequest, PrintsHistoryRequest, HistoryChartRequest and ForceUpdateQuoteSnapShot handlers all compare message.Market against MajorMarkets.NULL. When it matches, they log "Could not parse market from symbol" and return. Elsewhere the exec code tests NotDefined or All for the same situation. The enum is being reduced to one sentinel, Unknown, so these comparisons against NULL would stop compiling or would stop catching anything. I'm switching all four to MajorMarkets.Unknown. I'm keeping the early return and the log text as they are, so a handler still does nothing else for an unparseable market.

I could add a shared helper for the check. But each handler already has the same three-line guard, and a direct rename keeps this file's behaviour easy to compare with the other call sites being converted. Whatever sets Market from a symbol needs a look: it has to produce Unknown on a parse failure, not some leftover default value. Otherwise these guards never fire. A test should send each of the four requests with an unparseable symbol and check that nothing is forwarded. A request with a valid market should still be handled.